The code generator for IDL/ODL input is hard to read because several local variables and one parameter have names that say nothing about their job: typedef entries are built in variables called "Dummy", the flag that tracks whether a leading comma is needed is called "dummy" or "f", and other names ("mmparent", "readers", "CbTypes") are misleading. The vtable/itbl code also sets the flag to true and then to false with a comment that contradicts the code. Please clean up the naming and remove the confusing flag handling. Generated output must stay exactly the same.

The generator builds C headers from parsed IDL and ODL documents, and a lot of its local naming gets in the way of reading it. In the typedef loops for both "idl/typedef" and "odl/typedef", each new CidlMember is held in a variable called Dummy, even though it is the typedef record that ends up in TypeDefs. In the function-prototype emitter, the method bound to a CidlFunction is called mmparent. In ParseTxt, the single StreamReader is called readers, and the split pieces of a locals line are called CbTypes and CbNames, though they are declarations and names. None of this is wrong at runtime, but each name makes the reader stop and work out what the thing is.

The most confusing case is the comma flag. In GenerateImp a bool named dummy controls whether the next initializer entry gets a leading space or a comma, and GenImpMethods takes the same flag as ref bool f, sharing it across the recursion over inherited interfaces. In the itbl branch, dummy is set to true right after the opening line, the size and base/init/kill lines are written, and then dummy is set to false before the interface loop. The comment there says dummy "is already false here", which does not match the code: it was true and is only now being forced to false. The true assignment is dead because the false assignment always overwrites it. I should check the lines in between to make sure nothing reads the flag, but I expect nothing does, because those lines write fixed delimiters.

I am keeping this to renames and not restructuring the delimiter logic. The code suggests other options, such as collecting entries and joining them, or having GenImpMethods return a list instead of taking a ref flag. Either would change more than I need and would risk changing the output. Renaming the flag to first and the local del to delimiter matches the name already used in the interface and ctbl loops. It makes every occurrence read the same way without touching control flow. In the itbl branch I will drop the dead true assignment, keep the explicit false, and rewrite the comment so it says plainly that the size line opened the initializer and every interface slot therefore starts with a comma.

The edge cases come from the semantics I must preserve. The flag in GenImpMethods must stay a ref parameter so that only the very first method of the whole vtable, including methods from inherited interfaces, gets a leading space. I will update the summary comment on GenImpMethods to refer to first instead of f. In ParseTxt, the rename covers the using declaration, the ReadLine loop and the trailing Close call, and all of them have to move together. The mmparent rename covers the FindFunction lookup, the return type in the Write call and the parameter loop.

Nothing outside these methods should need to change. The renamed identifiers are locals or a parameter name, and callers pass the ref argument by position. GenImpMethods is public, so I should quickly search for callers that use named arguments, although I would be surprised to find any.

A test should pin down that the generated header text is identical before and after. In particular it should check one vtable whose interface inherits another, so the first entry has a single leading space and every later entry, across the inheritance boundary, starts with a comma. It should also check that every interface slot in an itbl starts with a comma, and that the first ctbl entry gets a space and the rest get commas. A small typedef input and a ParseTxt file with a locals block would confirm those paths still run the same way.